The text-based INI helpers misread and miswrite files that have more than one section. A lookup in one section also finds keys in every later section. Keys are matched by substring, so "port" also hits "portMax". A value containing "=" is ignored. New keys land under the last section in the file instead of their own. Asking which section a missing key is in returns some section name. Writing an existing key with a comment through the Win32 path duplicates it. Writing a list of lines through the Win32 path stores nothing. Reading a missing file should also not create it. Every call should act on the named section and the exact key.

Today GetIniValue(section, key) sets `found` when a header contains the section text and never clears it. Every section after the first match is therefore searched. It then splits on every "=" and skips any line that yields more than two parts, so "key=a=b" falls back to defaultValue. The all-sections overload has the same split problem. It also treats any line that starts with "[" or ends with "]" as a header, so a plain key=value whose value ends in "]" is skipped. GetSectionName stops at the first line that merely contains the key text. If the key never appears, it returns the last header it saw.

The writers share the same flaws. WriteIniValue, in both the comment and no-comment forms, keeps `foundSection` set past the end of the section and matches keys by `Contains`. It can rewrite "portMax=..." when asked for "port", or rewrite a key in a later section. When the key is missing, the insert position comes from FindLastIndex over all headers, which is right only if the target section is last.

I want a header to decide the state each time it is seen. In the reader, every header assigns `found = line.Contains(section)`. In the writers, a header after the matched one breaks the loop, so the section ends there. Keys compare exactly: the trimmed text before the first "=" must equal the key. Splitting with a limit of two keeps "a=b" whole as the value. The insert index becomes the first header containing the section name. That is the same header the loop matched first, so `foundSection` still guarantees an index of at least 1. The header test in the all-sections reader becomes "starts with [ and ends with ]", matching the others. GetSectionName gets the exact key comparison and returns defaultValue when nothing matches. For the two-argument overload that is probably null, which still needs a look. The read paths currently open the file with OpenOrCreate and ReadWrite. They only read, and IsFileExists guards them, so Open with Read access is enough.

On the native side, WriteIniValueNative puts ";comment\r\nkey" in front as the key name. When the key already exists, the profile API never matches that longer name and appends a second entry. I only want to prepend the comment when the key is absent. The profile API has no plain existence query, so I read the key twice with defaults "0" and "1". Only a missing key returns both defaults and differs. WriteAllLines passes a null section to WritePrivateProfileString, so nothing is stored. It needs to track "[name]" lines and pass the current section. Lines before any header stay at null.

Edge cases I need to keep in mind. A key line that appears before any header should still give defaultValue from GetSectionName. Values with several "=" must survive both read and write. A header line must not be tested as a key. New keys go directly under the header, so successive inserts into one section appear newest first.

Tests should pin down several things. Reading "a=b" back as a value, through both the sectioned and all-sections overloads. A section lookup that does not see a key from a later section. An exact match of "portMax" without "port". A null result from GetSectionName for a missing key. Writes that target a non-last section, updates that leave the same key in another section untouched, and a comment placed before a newly inserted key. On the native side, the tests should show that writing an existing key twice with a comment leaves one ";note" and the newer value.